The main form keeps its child windows and one setting in fields with cryptic two-letter names: bf for the PosiLock dither window, bh for the FHG dither window, bg for the crystal setup window, and aj for whether PosiLock is installed. Anyone reading the indicate logic or the menu handlers has to trace these back to learn what they hold. That makes mistakes easy, such as starting the wrong dither form. The fields should have descriptive names that say what they hold. Behaviour must stay exactly the same.

Today the form holds each of three tool windows in a field with an opaque name. bf holds a PosiLockDitherForm, bh holds a FhgDitherForm and bg holds a SetupCrystalForm. The boolean aj decides whether the PosiLock dither menu opens the window or tells the user it applies to receiver modules only. The indicate handler uses bf to stop the dither form when indication turns off. When indication turns on, it starts the form only if the form exists and its autoStartCheckBox is checked. Each menu handler creates its form if the field is null or the form is disposed, sets MdiParent and Icon, then calls Show, restores the window state and brings the form to front.

The need is readability, not a bug. The names carry no meaning, and even the existing comments must say "kept in bf" to explain themselves. I will rename bf to posiLockDitherForm, bh to fhgDitherForm, bg to setupCrystalForm and aj to posiLockInstalled. Each name comes from the type the field holds or, for aj, from the menu logic it guards.

I am doing a pure rename and leaving the structure alone. The null and IsDisposed branches are duplicated in every handler, and a shared helper or a single `== null || IsDisposed` check looks tempting. Folding them together would mix a behaviour-neutral rename with refactoring, so the change would be harder to review. I keep the control flow exactly as it is, including the try around Show in SetupCrystalClick, and only swap identifiers. I also update the comments that mention bf and aj, so they do not point at names that no longer exist.

Edge cases do not really apply to a rename, but I need to make sure nothing keeps the old names. The field declarations must be renamed, and their initial values must stay the same. aj is probably set somewhere when the device is detected or configured, and that assignment must change too. PosiLockDitherForm, FhgDitherForm and SetupCrystalForm receive `this` in their constructors. They may reach back into the main form through these fields, so those files still need a look. If any field is public or internal and used from another form, every reference there must follow. A plain text search for bf, bh, bg and aj needs care, because short strings like these can match parts of other identifiers. An IDE rename is the better tool.

I also need to make sure the new names do not clash with existing members or locals. For example, fhgDitherForm could already be used as a local name in some method. Reflection, serialization or designer references by string name are unlikely for these fields, but a quick search for the quoted old names would settle it.

For testing, the point is that behaviour does not change. With posiLockInstalled true, the menu should open one PosiLock dither window. Using the menu again should restore and bring forward the same instance rather than create a new one. After the user closes it, a fresh window should appear. With the flag false, the receiver-only message should still show. Indicate on should start the dither form only when autoStartCheckBox is checked, and indicate off should stop it. Neither direction should fail if the form was never opened. The FHG dither and crystal setup menus should keep the same single-instance and reopen-after-close behaviour. A clean build with no leftover references to the old names is the first check.